When the daily-reward dialog opens, the seven day slots' markers do not clearly show claim status. Days already claimed should show their claimed mask. Today's slot should keep its reward marker, and later days should lose theirs, so players can see at a glance what is done, due and upcoming.

The daily test opens a run set up with `Yesterday(3)` and checks only that the button reads 领取奖励 and that `dailyChests3` is inactive. Nothing pins how each slot's `mask` and `Unreward` objects are set. The dialog probably sets these markers without properly separating claimed days, today and future days. I want the slot state to come from two inputs: how many days are claimed and which day is today. With three claimed, masks 1–3 should be active and 4–7 inactive. `Unreward` should stay enabled for 1–4 and be disabled for 5–7.

I will extend the existing open step to `look mask` and `look Unreward`. Through `PlayerRun.Lines`, I will assert both seven-element boolean sequences in slot order. The boundary cases are worth thinking through, namely no days claimed and the seventh day. I am not adding tests for them here, though. The claim flow that follows in the same test must keep passing unchanged.